The UI tests repeat the same code in many places. Three tests that drive the scan viewer each carry their own copy of the handler that opens the viewer's print options with P and then closes the viewer. Several fixtures and tests each walk up from the output folder to find the repository root. Two test classes have identical copies of a helper that reads one value from the local SQLite cache. I want each of these written once and shared, with every test behaving as it does now, so that later changes to the viewer flow or the repo layout touch one place.

Three tests pass the dialog driver almost the same lambda: the one that prints three selected scans, the one that saves images for one and two scans, and the e-mail one. Each checks for a ViewScans. On the callback where n is 1 it raises OnKeyPress with 'P'; on any other callback it closes the viewer. When a PrintOptions appears, each test does its own work: ticks the history boxes and clicks Print, ticks every enabled kind and clicks Save Image, or asserts cbEmail and clicks Send. Only the save-image test also answers a further dialog, "Save Image As". So the viewer handling is the same in all three, and only the options step and that extra dialog differ.

I'll add one static helper, FromViewer, that returns an Action<Form, int>. It takes the PrintOptions handler and an optional handler for any other form. That is the smallest shape that fits all three tests. I could pull the whole InMain call into a helper, but the tests set up main differently, so sharing only the dialog answer keeps the rest readable. The optional second handler lets the save-image test keep its "Save Image As" branch without a flag.

The print test needs care. Today it calls printer.Take(vs) every time the viewer comes through the driver, both on the callback that presses P and on the one that closes it. The helper no longer passes the viewer along, so I'll call Take from the options handler instead. It finds the viewer with Application.OpenForms.OfType<ViewScans>().Single(). That assumes exactly one viewer is open while its print options are up. It should hold, since the options come from that viewer's key press, but Single will throw if a second viewer is ever left open, which would at least fail loudly. Take then runs once, before Print is clicked, rather than also when the viewer closes. I still need to check what Take does, and confirm that running it once before printing is enough for printer.Untouched to come out as three trues.

The repository-root search is copied into the e-mail test, ScannerStandIn, RecordsServerFixture's constructor and two places in ROMDeviceFixture. Each copy starts at AppDomain.CurrentDomain.BaseDirectory and goes up until Ralmetra.slnx is found. I'll make it an internal static Root property on RecordsServerFixture, because that fixture already does this and other tests already depend on it. It stays a property rather than a cached field, which keeps the behaviour identical. As before, if the solution file is never found, the walk eventually gets a null parent, which is no better or worse than now.

The Local(string sql) helper appears in ROMDeviceFixture and in another test class that logs in and sets the last run. Both copies open DBHelper.DBSQLite, run ExecuteScalar and close the connection. I'll move it onto RecordsServerFixture as internal static, delete both copies, and add a using static for RecordsServerFixture in the second class so its calls still compile. ROMDeviceFixture also calls Root and Local unqualified, so I need to check how it reaches RecordsServerFixture's statics and add the same using static there if needed.

No new tests are needed; the existing ones are the check. The print test must still assert three untouched pages. The save-image test must still collect the same enabled checkbox names for one and two scans and save to "one" and "two". The e-mail test must still see cbEmail ticked and send through the stub SMTP server. The scanner and records-server fixtures should still start their stubs from the same root.